The host's "wait" command reads its seconds value with the machine's current culture. On systems whose locale uses a comma as the decimal separator, something like "wait 0.5" is rejected or misread, so scripted input acts differently from one machine to another. Decimal seconds should parse the same way on every locale.

Right now the command handler checks its argument twice. It calls int.TryParse and float.TryParse to set the square and seconds flags, then throws those results away and parses words[1] again with int.Parse and float.Parse. Neither float call names a culture, so the number follows the current locale. Under a comma-decimal culture "0.5" either fails or becomes a different value, so "wait" behaves differently across machines. I'll parse the seconds with NumberStyles.Float and CultureInfo.InvariantCulture. Then I'll reuse the n and s from the TryParse calls so nothing is parsed twice and the culture is only set in one place.

To keep this tidy I'll take the argument out as words[1] only when there are exactly two words, and null otherwise. TryParse returns false for null, so the word-count check stays in force without repeating it. The square range is unchanged. A test should run "wait 0.5" under a comma-decimal culture and check that it waits half a second. It should also check that "click 3" still works and that "wait" with no argument or a negative value falls through to the other branches.